In the customer service screen, the local table that feeds the invoice status checklist is named InvoiceStatusCache. That PascalCase name reads like a cache key or a shared member rather than a filtered local copy. Rename it so readers aren't misled, keeping behavior identical.

Right now the code copies the InvoiceStatusInfo table out of the dataset and stores it in a local called InvoiceStatusCache. It filters out the deleted status through the DefaultView row filter, turns the view back into a table, and binds it to chklStatus before checking every item. The name causes two problems. It uses PascalCase for a local, unlike searchCloseReasonDt and strSearchCloseReason next to it. It also says "Cache", which suggests the shared cached data or the CacheKey enum, when the thing is really a throwaway filtered copy. Someone could reasonably worry that changing it alters the cached source.

I'm naming it invoiceStatusTable, which matches the camelCase locals and says what it holds. This is a rename only. The copy, the filter string built from Convert.ToByte(Constant.InvoiceStatus.Delete), the ToTable reassignment and the data binding all stay the same. The variable is local, so nothing outside this block refers to it. Any existing test of the status list should still pass unchanged: every status except deleted appears, and all of them start checked.